Leaderboard callbacks from the native social plugin can fail unpredictably. When the leaderboard's native callbacks are registered, the managed delegates handed to native code are not kept alive anywhere, so the garbage collector may reclaim them while native code still holds the pointers. Later score-post or score-retrieval notifications can then call into freed memory and crash or misbehave. The leaderboard callbacks must stay valid for as long as native code may invoke them. The same holds for the gamepad, user and save-file callback registrations.

Right now ConfigureCallbacks in Leaderboard builds a fresh NativeDecl.UplinkCallback or NativeDecl.DownlinkCallback around each of the Native_On... handlers and passes it straight into the NativeSocial_SetOn... calls. Nothing managed references those delegate objects after the call returns. The marshaller gives native code a function pointer, but that does not root the delegate. Once a GC runs, the pointer native code stored can become dangling. The doc comment above the method even says this. The failure would be intermittent and depend on GC timing, which makes it nasty.

The fix I want is to hold each delegate in a static readonly field and pass those fields to the setters. Static fields live for the whole app domain, which matches how long native code keeps the pointers. A GCHandle would also work, but GC.KeepAlive only protects up to a point inside the method and doesn't help here. A handle adds bookkeeping for no real gain. Static field initializers run before ConfigureCallbacks can use them, so the fields are never null at registration. I'll split them by delegate type: three uplink and two downlink. I'll also rewrite the doc comment so it describes the new behaviour.

The other callback registrations share the pattern. That means the gamepad input class, User, and SaveFile, and SaveFile's comment points back to Leaderboard. All of them get the same treatment. A useful test registers the callbacks, forces GC.Collect with pending finalizers, and then has native code fire each leaderboard event. Every managed handler should still be reached.